The directory-deletion keyword in the CFiles keyword classes holds the folder name and the recursive flag in variables called s1 and b1. Readers cannot tell from those names what each value means. They should get descriptive names that match the naming being tidied up in the other file keywords, with no change in behaviour.

Right now the method reads the first argument through CRunner.RunCode and keeps it in s1. It then checks whether the next word is ",". If so, it evaluates a second argument and passes it to bool.Parse, keeping the result in b1. Last, it calls Directory.Delete on Path.Combine(CRunner.b4pDir, s1) with b1. Neither name tells you that the first is a folder name and the second is the recursive switch. The sibling keywords that list folders and files are getting the name dirName for the same kind of argument, so I use dirName and recursive here.

This is only a rename. The parsing order, the optional comma check, bool.Parse throwing FormatException on anything other than true or false, and the path combination all stay exactly as they are. I am not going to make the flag parsing more lenient as part of this work. A regression test should confirm two things. Deleting an empty folder without the flag still works. Passing "true" still removes a non-empty folder.